Entity classes such as Terceiro and Utilizador spell out System.ComponentModel.Browsable in full every time they hide an ID or reference property from the designer. It is noisy and inconsistent with the rest of the code. Shorten these attributes without changing which properties are hidden.

Today, properties such as TerceiroID and refCondicaoPagamento in the Terceiros class, and UtilizadorID, refUtilizadorGrupo and refTurma in Utilizador, carry the attribute under its fully qualified name. It works, but it clutters the declarations. The fix is purely cosmetic: write Browsable(false) and let the namespace resolve through a using directive. Neither aliasing the attribute nor adding a project-specific wrapper attribute would add anything beyond indirection.

The short name only compiles if each file imports System.ComponentModel, so I need to check each touched file's usings and add the directive where it is missing. I should also look for anything else imported that exposes a BrowsableAttribute and would make the short name ambiguous. The set of hidden properties must stay exactly as it is. refRetencaoFonte is not touched here. A build is the main check, and a quick look at a property grid or bound list should confirm the same columns stay hidden.